The only way to start the app as if the user tapped a notification is to set UTNotifications.Manager.LaunchNotification in code. A person running the example cannot do that at all. Starting the app from a given profile's notification tap should be possible from outside the process, so manual runs and tests exercise the same path.

The test that checks cancel-on-launch assigns a ReceivedNotification straight onto UTNotifications.Manager.LaunchNotification before calling Launch(). That only works because the test runs in the same process and can reach the static. It skips the startup path, and a manual run has nothing equivalent. The cause is that the example's startup code never reads any outside input for a launch notification. I am adding an environment variable, EVNOVIA_LAUNCH_NOTIFICATION, that holds the profile name. Startup reads it just before LoadFirstScene("menu") and builds the ReceivedNotification from that profile only, with the other fields null or 0. An empty or unset value means a normal launch.

The test switches to setting the variable around Launch() and clearing it to null right after. Otherwise later tests in the same process would start as if a notification had been tapped. One risk: if Launch() throws, the clear never runs. A try/finally is probably worth it. The assertions stay the same: notification id=1 is cancelled, the click is logged with Profile=guide, and CurrentlySet ends up empty. Together they show the profile-only notification is enough to drive the flow.